In the registo diário report export, the loaded report data sits in a variable named pedidoAnexoEB225. That name looks like it belongs to an unrelated request or annex feature and tells the reader nothing about what the object is. It should be renamed so the method reads clearly, with no change in behaviour. Several neighbouring services are getting the same kind of naming cleanup.

The method runs a query with idCartaz bound to @IdCartaz and takes the first Relatorio.Dados row, returning null if nothing matches. It then adds each non-null resultFicheiro.Value to Images. If Descricao is not empty, it swaps Environment.NewLine and then "\n" for "<br>". Finally it builds a Relatorio from the object and exports it as a PDF. All of that works. The problem is only the variable name pedidoAnexoEB225, which describes none of it. I'm renaming it to dados to match its type, Relatorio.Dados, in line with the sibling services where ano, mensagem, header and ex become valor, emissor, linhas and excel.

This is a local rename only. Nothing changes in the SQL, the null check, the order of the newline replacements or the export call, and nothing else in the method already uses the name dados. Every use has to move together: the null check, Images.Add, the Descricao test and assignment, and the Relatorio constructor. Missing one would break the build rather than fail quietly. An existing test, if there is one, should still pass unchanged. Useful things for it to pin down are the null return when no row matches, "a\r\nb\nc" turning into "a<br>b<br>c", and a PDF coming back otherwise.